In the yield view's CO₂ charts, the initial and final reservoir pressure series appear under the wrong conditions. When only one of the two pressures is entered as an input, the chart shows the other one. Each pressure series should appear exactly when that same pressure is an input on the zone, so users see the distributions they entered.

The code that builds the CO₂ mini-sim series checks which zone properties have the input status and creates a chart series for each one. For the pressures, the guards are swapped. The block that creates the FinalReservoirPressureSample series ("Final Reservoir Pressure, PCO₂f") asks whether InitialReservoirPressure is an input. The next block, which creates InitialReservoirPressureSample, asks about FinalReservoirPressure. If both pressures are inputs, the mistake is hidden. If only one is an input, the wrong series is shown and the right one is missing. This is most likely a copy-paste slip.

The fix is to swap the two property selectors passed to IsPropertyUsed so that each guard tests the same property its series plots. I am not reordering the blocks. That would only change which series is added first and could change the order the charts appear in. The series names, units and options, including co2HistoChartGroup, all stay as they are. A test, or a manual check, should cover a zone where only InitialReservoirPressure is an input and one where only FinalReservoirPressure is an input. In each case, only the matching series should be created.